The database-tools tests leave a new randomly named folder in the temp directory every time they run. The folder names carry a random suffix, so nothing is ever reused and nothing is cleaned up, and temp slowly fills with leftovers. I want each test folder to have a stable, predictable name and to start out empty on every run. The non-existent backup path used by the backup test should follow the same naming.

Right now New_Folder builds its path from the temp directory, a "falcon5_" prefix, the given Name and the first 8 characters of a new Guid, then creates it. Because of the Guid, every run makes a brand-new directory and earlier ones are never removed, so they pile up. Dropping the Guid fixes the accumulation. The cost is that a fixed name could still hold files from a previous run, which would break the "empty folder" promise the tests rely on. So when the directory already exists I delete it recursively and then recreate it. I prefer this to deleting folders at the end of each test because a crashed or aborted run would still leave them behind, while clearing at creation always gives a clean start. I also update the summary comment to say that what an earlier run left there is removed.

I'm renaming the prefix to "falcon_dbtools_" so these folders are clearly owned by this test class. I'm changing the missing-path literal in the backup test to the same prefix. That path has to really not exist, and nothing should ever create it. With "missing" as the name, New_Folder produces "falcon_dbtools_missing", which differs from "falcon_dbtools_nao_existe", so the expected message still holds. One edge case: two tests calling New_Folder with the same Name would now share a directory and wipe each other's files. I still need to check that the Names used across the class are distinct and that these tests don't run in parallel.